Two bugs need fixing, and the tests must pin them down. Replaying a level badly can lower a stored 2-star record to 1 star; a result should never lower a record. Also, the laser beam's drawn length is wrong when the target is off the turret's forward axis. The tests must cover both cases so neither bug comes back.

In `CastleTests`, the star test first wins with 1 lost flag, which stores 2 for Level1 and unlocks Level2 with 4. It then wins with 3 lost and expects 1. That checks a 1-star result replacing a stored 2 and expects the lowering, so it asserts the wrong outcome in the case that matters: 1 star must not replace a stored 2 or 3. I'll reorder it. Winning with 3 lost on a clean record stores 1, unlocks Level2 with 4, spawns one Victoria, and plays the victory sound. The sound now probably sits at `played[3]`, after three flag-loss sounds instead of one. Winning with 1 lost then raises the record to 2, and winning with 3 lost again must leave it at 2. The existing 0-lost win that gives 3 stays as it is.

In `TurretTests`, the laser foe stands at (0, 0, 3), straight along z. There, a beam length taken from the absolute z offset and one taken from the full distance agree, so the test hides the bug. Moving the foe to (3, 0, 0) puts it off the z axis, so the burn-per-second and hurt-once-per-target checks now run where the beam length depends on the real distance.